In the method that deletes a row by position, the local variable holding the matched row's index is called `num`. That name reads like a count and sits confusingly beside `rowNum`. It should be renamed to say it is an index and to follow the prefix style used elsewhere, such as `m_dIndexData`. Behaviour must not change.

The method copies `m_dIndexData` and `m_dData` into lists. It then scans `cCorrAmend.m_dIndexData` over `cCorrAmend.rowNum` entries, keeping the last `i` whose value equals `dItem` in `num`, which starts at -1. If `num` is non-negative, the method removes that slot from both lists and decrements `rowNum`. The only problem is the name: `num` suggests a quantity, while the value is a row position used by `RemoveAt`. I'm renaming it to `nIndex`, which matches the type-prefix convention of fields like `m_dIndexData` and `m_dData`. I'm deliberately changing nothing else. The -1 sentinel, the `0 <=` check and the last-match-wins behaviour all stay as they are.

Whether the scan should run over `cCorrAmend`'s data rather than this object's own index data still needs a separate look. This rename is not the place to change that logic. A test should confirm that results are identical. For a position that appears twice, only the last match is removed from both arrays and `rowNum` drops by one. For a position that is absent, nothing is removed and `rowNum` is unchanged. Other files probably get similar naming cleanups.